The display settings are read through accessor methods whose names do not match what they return. In this file the selected display frequency (2400 or 5500) is read via GetSelectedChannelType(). Elsewhere the same value appears under other names. Every reader of a display setting should use one clear, consistently named member. That way the channel grouping, channel clamping and menu labels plainly depend on the selected frequency.

Here the live AP channel grouping, ClampChannelNumber and the channel context menu title all branch on AppInfo.DisplaySettings.GetSelectedChannelType(), comparing it to 2400 or 5500. The value is really the selected display frequency. The method name suggests a channel type, and other code reads the same setting through differently named methods, such as GetAutoplanRange. Nobody can tell that all these call sites share one setting, so mistakes are easy. I want each display setting exposed once, as a property named for what it holds. Every reader should move to that property. Renaming only this method would leave the duplicate accessors in place, so consolidating is the real fix.

This file needs a straight swap of the accessor at four places, with no change to the comparisons. The grouping still tests 2400 first, then 5500. The clamp still switches on the same cases. The menu label still shows "2.4 GHz" only for 2400 and "5.8 GHz" for anything else, including values that are neither band, so that behaviour carries over. The other readers of this setting, and of sibling settings like the selected metric and HT mode, have to move at the same time. Otherwise the old methods have to stay. A test should set the frequency to 2400 and to 5500 and check the channel ordering, the clamp results and the menu text.